The preprocessor code still lives under the old TelreZa.Preprocessor root namespace, although the product is now AtenaStudio. The function-copying command should sit in AtenaStudio.Preprocessor.Commands and refer to the renamed AtenaStudio namespaces, so it keeps compiling alongside the rest of the renamed code.

This command copies functions under new unique names and records one script line per copy. Today it is declared in TelreZa.Preprocessor.Commands and imports the Data.AnalyticModel, Data.Scripting, Data.Storage, Helpers, Interfaces and Settings namespaces under the TelreZa root. Its sibling commands (interval create, copy, delete and edit, construction process create and remove, regression creation, formula filling, and others) are moving to the AtenaStudio root at the same time. Once they do, the old usings here point at namespaces that no longer exist, and the command drops out of the shared Commands namespace.

The fix is to rename only the root segment and keep each sub-namespace path exactly as it is. I keep the System usings and the rest of the class untouched. A namespace alias or a shim would only hide the mismatch.

Other things still need a look. Anything that finds commands by their fully qualified type name probably needs checking, and that includes reflection and script deserialization. A build of the whole solution is the real test. It should also confirm that a script that copies a function still resolves the command and replays it.